Walking onto a gold pickup pays its reward twice, because the player has two colliders and each one fires the trigger. A pickup should pay exactly once per appearance and pay again only after it regenerates. Separately, an attack pressed during a normal frame, as a real tap would be, must still land reliably.

In AddScores.OnTriggerEnter, any collider tagged "Player" passes the check. The handler sets block, and regeneration clears it, but the handler never reads block. So when both of the player's colliders enter the pickup in the same pass, the score is added twice. The fix is to make the handler return early while block is set. I prefer this to giving the player a single trigger collider or de-duplicating by collider, because block already has the right lifetime: it is set on pickup and cleared by Regenerate. The pickup test records Gold before walking in. It asserts a gain of exactly 10 after the first walk, then walks back after the 241 frames have passed and expects 20 only when the pickup regenerates. Otherwise it expects the total to stay at 10.

The attack test currently calls Press("AttackButton") straight from the test. A real tap reaches the button through the event system during Update. I want the test to press from a throwaway component's Update and then run a frame with no physics step. If the attack is probably only consumed in a physics step, this frame could drop it, and the bot's health check would catch that.